On the analog fax settings page, the fax setup fields (country, company name, fax number) can be left empty with no complaint, even when the device sends faxes through its internal modem and needs them. The page also keeps no record of the analog fax configuration as it was loaded, so edits to the setup, operation, archive, folder and forwarding settings cannot be detected against the original. The FTP and folder archive file name prefixes a user types are never written back to the configuration. The page should enforce these fields for analog faxing, track changes, and save the prefixes.

Right now the analog fax settings binding stores whatever is assigned to DataSource straight into _dataSource. That bypasses the base data-model update path, so nothing captures the loaded state. The required-field rule class, AnalogFaxRequiredFieldValidationRule, has an error-result field and a BindingExpression property, but it has no constructor and no Validate logic. Nothing attaches it to the view's bindings. The archive file name prefix binding has no way to copy itself. Nothing pushes the FTPArchiveFileNamePrefix and FolderArchiveFileNamePrefix values back into the hardware configuration. The file also carries a pile of using directives it no longer needs, and I can drop them while I'm here.

For change tracking, I'll route the DataSource setter through DataSourceContract, which probably ends up calling UpdateCurrentValues, and override UpdateCurrentValues. That override stores the new AnalogFaxConfiguration and clones each of its five parts (operation, setup, archive, folder, forward) as the loaded values. Each of those interfaces is ICloneable, so the loaded copies won't alias the live objects the UI edits. The prefix binding gets a Clone built on MemberwiseClone. It only holds strings, so a shallow copy is enough. I'll seed it from the loaded archive's FtpFileNamePrefix and the folder's FileNamePrefix, then copy the values into the editable properties. All six loaded objects go into ComparisonInstanceDictionary under their existing ANALOGFAX_* keys, and raising PropertyChanged("DataSource") refreshes the view. Any part of the configuration may be null, and so may the configuration itself, so every clone and every prefix read has to tolerate null and store null.

For saving, UpdateDataSource writes the two prefixes into ArchiveSettings and FolderSettings. It skips whichever of those is missing.

For validation, the rule takes the send-fax job service configuration binding. It reports the localized "AnalogFaxRequiredFieldValidationRule" error when the device sends analog and the value is null or only whitespace. Sending analog means MergedFaxMethod equals InternalModem, or no configuration binding was given at all. I'm choosing to treat a missing binding as analog so the fields stay enforced instead of silently passing. The country combo box value is checked for null before ToString, so an unselected country is null and fails the rule. A SetupValidation method finds the Country, CompanyName and FaxNumber bindings under the view element and attaches one rule to each.

The schedule binding in the same namespace already has private FindBinding and AddRule helpers that walk the visual tree by data context and path suffix. Copying them into this class would duplicate that logic, so I'm moving them into a shared static ViewBindingHelper and switching the schedule code to it.

Two behaviours of that helper matter here. FindBinding returns null when a field isn't in the view, and AddRule ignores a null binding. AddRule also skips a binding that already has a rule of the same type. So calling SetupValidation again won't stack duplicate rules on a binding. It does rebuild the _validationRules list, though, and the new rules in that list may not be the ones actually attached. I need to decide whether anything depends on that list.

Tests should check Validate in each mode. Empty and whitespace values must fail under the internal modem and under a null configuration binding, and must pass under any other send method. Non-empty values must always pass. After loading a configuration, the loaded copies should be distinct instances from the live parts, and the prefix properties should hold the loaded prefixes. Loading a configuration whose parts are null must not throw. UpdateDataSource should write edited prefixes into the archive and folder settings, and the loaded prefix copy should keep the original values.